The database registration class and its methods have no XML documentation. The only explanation is a plain comment, which IntelliSense and generated docs do not pick up. The expression-bodied registration method is also out of step with the block-bodied style the rest of the code is moving to. Each public member should be documented and written in that style, with no change in behaviour.

ApplicationDatabaseServices holds two extension methods. AddApplicationDatabaseServices is an expression-bodied member that calls AddDbContext<ApplicationDbContext> with Npgsql on the connection string named by ApplicationDbContext.ConnectionStringName, and with the logger factory. It registers the context as scoped and the options as singleton. A line comment above it explains that the options are a singleton so the singleton managers can open their own contexts. InitializeApplicationDatabase creates a scope. The problem is documentation and style only. Line comments don't reach tooling, and the arrow form doesn't match the explicit constructors and braces being adopted in ApplicationDbContext, the managers and the engine registration.

I'll turn the comment into a summary on the method and keep the reason for the singleton options. I'll add summaries on the class and on InitializeApplicationDatabase, and rewrite the method with a block body and an explicit return. The arguments to UseNpgsql, UseLoggerFactory and both ServiceLifetime values must stay exactly as they are, because the singleton managers depend on the singleton options. No new test is needed. Building, and confirming that the managers still resolve and open contexts, is enough.